Several settings do not survive a profile round trip or a dialog, and the tests do not catch it. A Midnight profile loses its presence input: the flag is not restored on load and the Midnight view's checkbox comes back unchecked. A 1-10V profile loaded before that view was ever shown must show its minimum and curve, and must save again correctly, both over itself and as a new file. Confirming the presence input dialog must keep the tenths of a second in the ramp-up, fading and prolongation fading times. After the energy saving dialog, the "To set" constant-light label must read YES.

Today the only profile test saves a BiLevel setup, starts a fresh main window, puts other values in place and loads the file back, all written out inline. That pattern is what I need for the 1-10V and Midnight cases too, so I want it in one helper. The helper takes the main window, the profile path and a reset action. It deletes the file, saves, creates a new main window, runs the reset, loads, asserts the single "Profile read correctly!" message, pumps, and returns the new main window. The existing BiLevel test then keeps only its own setup and assertions.

The Midnight bug comes from the presence input flag. The Midnight view has its own flag, MdN_Ex_presenceInputEnable, but the presence values themselves, such as BiL_Ex_presenceInputTon, belong to Form_BiLevel. The save and write paths probably read only BiL_Ex_presenceInputEnable whatever mode is active. I plan a small PresenceInputEnable property on the main form that picks the Midnight flag when FormAttivo is FORM_MIDN and the BiLevel flag otherwise. I prefer that to copying the flag from one form to the other, because a copy would let the two modes overwrite each other. The test enables the checkbox through the Midnight dialog, sets Ton to 1000, and then resets both the flag and Ton before the load. It asserts that both values come back and that the checkbox in the view is checked again.

For 1-10V the edge case is a load into a fresh start. There the f1_10 view was never shown, so its Activated handler has not filled the controls. The test sets the minimum to 25 through the textbox and its Leave handler, picks the log curve, and resets the statics to 50 and 0 in between. After the load it checks the textbox and the radio button. It then saves over the same file and also to a copy that it deletes up front. Each save must report "Profile saved correctly!", and a reload after resetting the statics must give back 25 and curve 1. This pins down that whatever fills the view also leaves the save path reading the right values.

The BiLevel presence dialog test gets non-round times. I set Tu to 653, Tf to 1234 and prolongation fading to 15. I capture the ramp-up sub-second box, which should show 300 for 653, and assert that all three statics are unchanged after OK. The later step of that test used 1234 as the "changed before" fading time, so I move it to 2345 to keep it distinct from the new starting value.

For energy saving, the "To set" labels are refreshed by timer_UpdateTextNewSettings. Its Tick handler is currently empty, and nothing in the energy saving handler starts the timer. I plan to start the timer when the menu item is clicked and to fill label_CL_en_set and label_out_curr_set in the Tick handler. The test then pumps messages and expects "YES" once constatLightEnabled is 1.

Alongside this, the device read path should set label_Wmode for the mode it reads, and the end of life should follow the last hours row of the constant-light table. The DALI placeholder windows also lose their close box. The device-side tests cover the Mode label and the end of life, including a Midnight read that restores the presence flag and shows "MIDNIGHT".